The dashboard fetch's error handling stores the result of GetFromCache in a throwaway local and then returns it, in three catch cases. One of those locals is even misleadingly named token. The handlers should return the cached data directly, with no change in behaviour, so the code reads cleanly.

In the exception switch inside the dashboard Fetch, three branches fall back to the cache: OperationCanceledException, HttpRequestException once _retry is set, and the default case. Each awaits GetFromCache into a temporary (dataFromCache, or token in the retry branch) and then returns it on the next line. The locals add nothing, and "token" wrongly suggests an auth token rather than cached dashboard data. I'll return the awaited call directly. I'll keep the await rather than returning the task, because these returns sit inside an async catch handler and the method's flow depends on awaiting there.

The toast calls still run before the cache read, and the 401 and first-retry branches stay untouched. The same tidy-up is being applied in a few other files. A test should confirm that cancellation returns cached data, with the toast shown only in the retry-exhausted and default paths.